The skill effect IDs in DRObjectRecycleManager are named inconsistently. Some use `_C`, some `Critical`, some `GreatSpecial`, some have no suffix, and the combo IDs are vaguely named `Max` and `Normal`. Every normal/critical pair should follow one naming convention so it is clear which effect is which. The charge skill's send effect needs to follow it too, and its behaviour must stay the same.

In the charge skill, the send effect picks between `ChargeSkillSendCritical` and `ChargeSkillSend` based on `IsCritical`. The critical variant already has a suffix. The normal one has none, unlike the convention the other skill classes are moving to: `RecoverSendNormal`, `EnemyDefenseDownSendNormal`, `SkillStartNormal`, and so on. I'm renaming the enum member to `ChargeSkillSendNormal` and keeping `ChargeSkillSendCritical`. The enum rename itself probably happens in the recycle manager, along with any serialized or prefab mapping tied to those values. That needs a look so each ID still resolves to the same asset.

While I'm here, the target filter calls `DRSkillBase.IsTargetStatus` through the class name. This class derives from `DRPlayerSkillRecoverBase`, so the call can probably be written unqualified as `IsTargetStatus`, provided it resolves through the inheritance chain. I should confirm no override or hiding changes which method gets picked. A test should check that critical and non-critical casts still spawn the same effect assets as before, and that target selection, including the `IsIncludeOneself` exclusion, is unchanged.